In the reader configuration dialog, editing the reader ID or the description does nothing to the rest of the form. After a new reader has been saved, changing only its description should be enough to send the new settings to the reader and store them in the database.

Right now `readerIdTextBox` and `descriptionTextBox` have no `TextChanged` handler. Typing in them raises `TextChanged`, but nothing handles it, so the form gets no signal that something changed. Whatever decides whether `OKbutton` is usable probably reacts only to other controls, such as the combo boxes. As a result, an edit to only the description can leave the send button in a stale state. I will hook `TextChanged` on both boxes in the designer to `readerIdTextBox_TextChanged` and `descriptionTextBox_TextChanged`. This follows the normal WinForms wiring, so the button state stays current while the user types. Re-checking inside the OK click would be too late, because a disabled button never gets clicked.

The handlers themselves belong in the form's code-behind and still need writing. They must cope with the event firing while the form fills the boxes during load. The test should cover a second pass on an already saved reader: the test changes only the description, clicks `OKbutton` if it is enabled and otherwise cancels, and then reads the reader's config. It should assert that `ReaderName` and the stored `Description` are both "Demo_1".